The text rendering of the table finds the nearest spot for each card again for every spot it prints. The work grows with cards times spots squared and is wasted on each screen refresh. The 3D distance formula is also written twice: once in the text screen and once in the game tests. I want the grouping done once per render and a single shared distance helper the tests can use, with the output unchanged.

Right now the render loop in TextScreen pulls every CardComponent into a list. Then, for each named spot, it filters that list with `Nearest(c, spots) == spot`. `Nearest` itself sorts all spots by `Distance`, so each card's nearest spot is recomputed once per spot. Grouping the cards by `Nearest` a single time, with a lookup keyed on the spot Transform, gives exactly the same groups. A lookup also returns an empty sequence for a spot with no cards, so the existing `here.Count == 0` skip still works. The ordering within a spot by `Along` against the spot's left direction stays as it is.

`Distance` here spells out the sum of squared components by hand, and GameTests keeps its own copy with the terms in a different order. `Along(v, v)` is the dot product, which is exactly the squared length, so I can define `Distance` as `MathF.Sqrt(Along(a - b, a - b))`. That avoids the double cast and lets me make it public so the tests call `TextScreen.Distance` and drop their private copy. The tests that check the camera settles near `CameraTarget` should keep passing unchanged, which confirms the helper's behaviour. The screen text itself should come out identical, so the existing screen assertions also pin down the grouping.